The AWS migration code no longer resolves the SDK's `Amazon` types because a project namespace also named `Amazon` shadows them. The S3 manager and the other AWS pieces should build again and keep using USEast1, so the provider can be exercised end to end.

The S3 manager's constructor passes `Amazon.RegionEndpoint.USEast1` to the base class and uses it again for the `AmazonS3Client`. The code sits inside `namespace LorreTro.Migration.Aws`, so C# looks up a leading `Amazon` in the enclosing namespaces before it checks the file's using directives. A `LorreTro.Migration.Amazon` namespace exists, since the provider tests import it. That namespace captures the name, and it has no `RegionEndpoint`. I could rename the project namespace, but that touches far more code. I could also rely on a `using Amazon;` and write `RegionEndpoint` unqualified. I prefer `global::Amazon`, because it states the intent at each site and leaves other resolution alone.

The same fix is needed wherever a qualified `Amazon.` name appears in this namespace. That includes the IAM manager's constructor and the `AmazonS3Exception` catch in the provider; other sites still need a look. Both managers must keep using USEast1 whatever region the provider is authenticated with. A test against a local stub should authenticate in USWest2, create a bucket and the import role, then confirm both through clients on USEast1.